When an element carries more than one parameter with the same name, such as a family parameter and a project parameter, asking for "the project parameter" by name can return whichever one Revit finds first. Project-parameter lookups should return only the parameter actually bound in the project's parameter bindings.

Today a name lookup on an element goes through Revit's `Element.LookupParameter`. That call returns one match even when several parameters share the name, so a same-named family or shared parameter can be read or written in place of the project one. Nearby code already checks whether a definition is a project parameter by testing `projectParams.Contains(definition.Id)`. I want a name lookup that applies the same idea.

I'll add a private extension overload with a bool. When the flag is false it calls `element.LookupParameter(parameterName)`. That resolves to Revit's instance method, not back to my overload, so it does not recurse. When the flag is true it goes through `GetParameters(parameterName)` and keeps the first whose `Definition` is in `element.Document.ParameterBindings`. If none is bound, it returns null rather than falling back to an unbound match. Callers of `GetParameter` and similar helpers probably need switching to this overload; that still needs a look.

A test should use an element with a family parameter and a bound project parameter of the same name. With the flag set, it should get the bound one. It should get null when no same-named parameter is bound. With the flag off, the result should match plain `LookupParameter`.